On a job task's asset register screen, scanning a barcode does nothing. Only RFID chip reads add assets, so users without chip tags cannot build up a task's asset list by scanning. When the app works through the Web API, a task's assets show no details, because only their ids come back. Simply opening the screen leaves the task marked as changed, which looks like unsaved edits. This screen should also read and save tasks through the same connected or offline job service as the screens around it, so that a saved task reads back the same everywhere.

Today this view model gets its job service proxy with a bare `GetServiceProxy<IJobDomainService>()`. Its asset service, by contrast, follows `currentSessionService.GetUseConnectedServices()`. The comment above that line already says it should be the same job service as the task list and the registry options. Those screens request it in their own inconsistent ways: some pass `true`, some pass nothing. I'm moving all of them to the session's connected-services setting. The registry options view model needs `ICurrentSessionService` injected for this, so its registration probably needs a look. Otherwise a task saved through one service may not read back through another.

Once the job service really follows the session, a task can come back from the Web API with assets that carry only an `AssetId` and a null `Asset`. The list and its filters expect the full asset. So `LoadView` has to collect the unresolved ids, fetch them in one `_assetDomainService.GetByIds` call for the task's tenant, and attach each one with `SetAsset`. Fetching them one by one would mean a round trip per row. Fetching them in the domain layer would hide the service choice this screen already makes. If an id does not come back, `FirstOrDefault` hands `SetAsset` a null. I need to check that the rest of the screen tolerates a task asset that stays unresolved.

Attaching assets probably marks the task dirty. That is likely why opening the screen looks like an edit. After the load in the message handler I clear it with `JobTask.SetIsDirty(false)`, since reading data in is not a user change. I only do this there. `LoadView` also runs after real additions, and those must stay dirty.

For barcodes, the chip path already does what I need. It searches with `SearchCriteria<Asset>`, runs under `_backgroundProcessingService`, alerts when nothing is found, skips assets already on the task, adds the rest and reloads. Rather than copy that, I'll pull it into one helper. The helper takes the criteria, the not-found message and the task method that does the adding. The chip handler passes `JobTask.AddAssetsByChipId`. The new public `OnBarcodeRead` searches `barcode` with `Equal` and passes `JobTask.AddAssetsByBarcode`, with its own message. An empty barcode or a missing task returns early. The view subscribes to `App.OnBarcodeRead` on Appearing and unsubscribes on Disappearing, like the tag handler, so only the visible screen reacts and the handler is never attached twice. The find-asset screen gets the same subscribe pattern for its search box.

Barcode reads now reach `LoadView` through the background runner as well. Its comment says loads run on the loading view's worker thread, so the call to `RefreshListViewCommand` must move onto the main thread. `Device.BeginInvokeOnMainThread` also queues the redraw behind the item changes the binding has already posted there. A direct call could redraw before the new rows arrive.

Tests should pin down several things. A barcode matching an asset adds it once, and scanning it again adds nothing. An unknown barcode shows "No asset was found with the scanned barcode." The chip path still shows its old message. A task whose assets have only ids gets them resolved in one `GetByIds` call. The task reports not dirty right after the screen loads it, but dirty after a scan adds an asset. The job proxy is requested with the session's connected-services value.